The member-lookup handler for a card number does work it never uses. It creates a GetHyData instance and converts the member's top-up value to a double, and both results are thrown away. Tidy the handler so it only does what affects the screen, and keep its behaviour the same.

Today the handler fetches the member with HyzlDAL.GetByKh on the trimmed card number. It also creates a GetHyData object that nothing reads. In the else branch it turns hyzl.Hycz into a string and then into a double named nd, and nd is never used. The only visible effects are the warning box when the member is missing, and filling tblXm with the name and tbZhk with the discount. So the extra object and the conversion are dead code. The conversion could also throw if Hycz ever formatted to something Convert.ToDouble rejects, which would break a lookup that has nothing to do with top-up amounts.

I drop both rather than wiring nd into a field, because no control here shows a top-up figure. The related screen is being tidied the same way, reusing its existing HyzlDAL instance and renaming its local to hyzl. A test should check that a missing card still brings up the warning, and that a known card still fills the name and discount.